The test helpers can open a scene, click, press keys, wait frames and check what was drawn. They cannot send a touch, reach a running match without repeating the menu clicks, or fetch an object itself, including one that has been deactivated. Tests of the match's riders, walls, sparks and win screen need all three.

Today the Play helpers wrap Host: Start, Click, Key and Frames drive the game, Drew checks drawn output, and Get fetches a component from Host.FindAny. The match tests need three more things. They need touch input in screen fractions measured from the top left, since that is how the host program's command gives a touch. Host.Touch probably takes pixels with y counted from the bottom, so I scale by Screen.width and flip y with (1 - y) before scaling by Screen.height. Like Click, the touch runs one frame afterwards.

Getting into a match means clicking through the title and the menu each time. I'll wrap that in Juego(jugadores, ia). It clicks the 1 or 2 player choice, and clicks the AI toggle only when ia is set and jugadores is 2. With 4 players it adds neither click. It then starts the match and waits 4 frames. The coordinates must match the menu layout, so the tests should confirm that the motos are riding.

Find returns the GameObject itself. Tests use it to set a transform position and to check activeSelf, and Host.FindAny probably still finds a rider after it is knocked out and deactivated.